Band visibility in the banded list evaluates the compiled hidden expression through a call form that no longer works now that `Program.Hidden` is being reworked elsewhere. The hidden/toggle logic must keep behaving the same, and the banded list code has to compile and run against the new shape.

This code decides whether a band is hidden. With no toggle item it returns `Program.Hidden(DataScope)` directly. With a toggle item it returns that value as is, or negated when `IsToggleStateChanged` reports that the toggle state changed. Bands with no visibility definition fall through to the always-shown branch. The problem is only how `Hidden` is invoked. Elsewhere it is probably becoming a property or field that holds a delegate, and the bare call syntax no longer resolves, or it reads ambiguously next to a member of the same name.

I am switching all three sites to `Program.Hidden.Invoke(DataScope)` and leaving the branching untouched. I won't add a null-conditional invoke here, because the old code assumed `Hidden` was always set, and quietly returning a default would change results. Other places that call `Program.Hidden` or similar expression members probably need the same fix, so I still need to search for them. A test should cover all three paths: no toggle item, toggle item unchanged, and toggle item changed (inverted result), each with hidden true and false.